Pressing Enter on a leaf of the main menu trees, such as Admin's Standard Document Setting, opens the screen while the key is still down. That key, or its auto-repeats if held, then reaches the new screen. On the print setup screen it lands on its tree and opens a designer the user never asked for. The leaf should open only once Enter is released.

Today the menu trees' KeyDown handler, MenuTV_KeyDown, marks Enter as handled. On a group it toggles the node, and on a leaf it calls MenuNodeEnter straight away. The screen therefore opens on key-down. Whatever is still coming from the keyboard, the release and any repeats, goes to the focused control of the new form. frmConfigStandardPrint's tree treats Enter as "open designer". I'll keep the toggle on key-down for groups, because groups open nothing. For a leaf, key-down should only remember the node in a field. A KeyUp handler wired to the same seven trees then opens it, but only if the key released is Enter, a node was remembered, and that node is still the tree's selected node. The field is cleared on every key-up, so a stray release cannot open something stale. The "still selected" check covers focus or selection moving between down and up. Repeats only refire key-down, which just sets the field again, so holding Enter still opens the screen once. frmShortCut's AdminTV opens dialogs on Enter in the same way, so it gets the same key-up treatment through its own flag. I'll also extend the summary comment.

The test should invoke both handlers by reflection on frmMain with an Admin leaf named StandardInvDocPrintConfig. It asserts that nothing opens after KeyDown and exactly one form opens after KeyUp, and that this form is frmConfigStandardPrint with MasterType 105. A timer closes whatever modal form appears so the test doesn't hang.